The game manager's static instance is typed as the editor-side manager rather than the game one. As a result, gameplay scripts cannot get at the running game manager through it. The UI field also needs to point at the game's UI type rather than the generic UI module. Every script should reach the one game manager the scene holds.

Today UltimateGameManager declares its singleton as a static LANRAREX_Editor and assigns it in the Awake-style check with "this as LANRAREX_Editor". In a build where the concrete manager is a LANRAREX_Game, that cast yields null. The null check then never settles, and anything reading instance gets nothing useful. The serialized UI field is also typed as UI.LANRAREX_UIModule, while the manager should be holding the game's UI.LANRAREX_UI. The fix is to retype the static field and the cast to LANRAREX_Game, and the UI field to UI.LANRAREX_UI. I prefer retyping the field over adding a second static. Two singletons would invite drift, and a new Game.Manager accessor can simply return UltimateGameManager.instance.

Other code that reads instance as LANRAREX_Editor, or touches UI through the LANRAREX_UIModule type, probably needs a look. Existing serialized references to the UI field may need reassigning in the scene. The DontDestroyOnLoad branch stays the same. A test should check that a LANRAREX_Game in the scene ends up as instance and is returned by Game.Manager. It should also check that a second manager takes the else branch.